The menu tests repeat the long UnityEngine.Object.FindObjectsOfType lookup every time they need the objects in the scene. The same lookup appears across other test classes too. I want one shared, short way for any World-based test to get all active objects of a type. The thumbnail test also pins a hard-coded texture height of 72. It should instead check that the thumbnail sprite is cleared when recording starts and present again when it stops.

Right now each test calls Object.FindObjectsOfType<T>() directly. That is noisy, and it ties every call site to one way of enumerating scene objects. I'll add a protected static helper on the World base class, since every test class derives from it. The helper goes through the non-generic FindObjectsOfType(typeof(T)) and casts the result to a T[], which needs System.Linq in that file. Call sites keep working with arrays, so Length, Where, Count and indexing like [1] behave as before. This file, DrawingTests and MainMenuTests all switch to the helper, and other test classes may need the same treatment. If the helper ever misbehaves, there is one place to fix it instead of eight.

The LastThumbnailSprite test currently runs a recording for 1.1 seconds and then asserts the texture height is 72. That number depends on the fake Everyplay's thumbnail size and says little about the component. I'd rather pin the behaviour itself. After a StopRecording the sprite is set. StartRecording clears it to null. After running and stopping again it is set once more. The first stop happens before any start, so it probably depends on how the fake Everyplay handles a stop with no recording in progress. I'll confirm that still produces a thumbnail rather than assuming it.